Several game tests repeat the same UI click sequences word for word. One sequence starts a new survival game: survival button, new survival, Escape to skip the intro, then wait for play. Another saves from the pause menu and returns to the main menu. When a button name or timing changes, every copy has to be edited, and they can drift apart. Each sequence should be defined once and reused so the tests read by intent.

In HostTests and ModesTests, the tests start a survival game by clicking "btn_survival" and "btn_new_survival", pressing Escape to skip the intro, and calling Play() to get the player. To leave a game they press Escape, click "btn_save" and "btn_main_menu", then step the engine two frames. These blocks are copied verbatim, sometimes twice in one test, as in the deathmatch test. The shared GameTest base class already holds helpers such as Play(), so it is the natural home for two more protected static helpers. One starts a new survival game and returns the player. The other saves to the main menu and keeps the EngineHost.Step(2) at the end. Shortening the sequence or splitting it further would alter behaviour, and that is not what this refactor is for.

The edge cases are about keeping each call site exactly as it was. The survival helper must return what Play() returns, because callers assert on its position or pass it to DigPalm. The save helper must keep both frames of stepping, because the next clicks, such as "btn_creative" or "btn_modes", expect the main menu to be ready. Some setups have to stay as they are: creative slot loading and the plain creative new game in the export test differ from these sequences. No new test is needed. The existing tests must still pass unchanged, which shows the helpers reproduce the old steps.